Disposing the COM event provider objects in the Rendario.XT.Instrument.gen namespace (the ones for VacuumPLAFamily, ParameterEndpointType, GridPositionConvertor and NanochemixGas events) does not release cleanly. Dispose finds the finalizer through reflection and runs it directly. This is fragile and roundabout, and it ties deterministic cleanup to finalizer code. Calling Dispose should unadvise every sink that is still advised and release the connection point. A second Dispose call should do nothing. The garbage collector should then not redo the work. That keeps COM connections from leaking and keeps shutdown predictable.

Right now each of these event provider classes implements Dispose by looking up a non-public instance method named "Finalize" on its own runtime type through reflection, invoking it, and then calling GC.SuppressFinalize. The first class's doc comment even describes this: suppression happens after the finalizer body has run. Cleanup therefore depends on a reflection lookup succeeding at runtime and on the finalizer holding the real teardown logic. Calling a finalizer by hand like this is unusual, and I would rather not keep relying on it.

The teardown itself is simple, and I can write it inline in Dispose against fields the class already has. Under a lock on the instance, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both m_ConnectionPoint and m_aEventSinkHelpers to null. After that, GC.SuppressFinalize stays where it is. Each class's loop has to cast to its own sink helper type: IVacuumPLAFamilyEvents_SinkHelper, IParameterEndpointTypeEvents_SinkHelper, IGridPositionConvertorEvents_SinkHelper and INanochemixGasEvents_SinkHelper. I considered pulling this into one shared helper, but the four classes use different helper types and each stands on its own, so repeating the small block in each is the plainer fit. I am updating the doc comment on the first class to match.

The null check on m_ConnectionPoint is what makes repeated Dispose calls harmless. After the first call the field is null, so the block is skipped and only SuppressFinalize runs again. Taking the lock guards against racing with other code that locks on the instance. The remove_ handlers probably touch these fields too, and I still need to confirm they lock on the same object. If the connection point was never created, because no handler was ever attached, Dispose just skips to suppression. One thing to check is whether the existing finalizers and the remove paths also null out m_aEventSinkHelpers, or whether they expect it to stay non-null while m_ConnectionPoint is non-null. My code only iterates it when the connection point exists. That assumes the two fields are set together, which is probably the case.

The finalizers stay as they are. Dispose no longer calls them, and GC.SuppressFinalize still stops them from running after a successful Dispose. Nothing outside these classes needs to change.

Tests should pin down three things. First, after attaching a handler, Dispose unadvises each advised cookie exactly once and releases the connection point. Second, a second Dispose throws nothing and does not call Unadvise again. Third, disposing a provider that never advised anything completes without touching a connection point. A test that uses a fake IConnectionPoint to count Unadvise calls would cover the first two cases.